Typing into the numeric boxes of the grating profile form can crash or raise errors mid-edit. Each box is read on every keystroke. So clearing a field, or starting a negative number with a lone minus sign, hits text that is not yet a number and throws a FormatException. Users should be able to edit these fields freely. While the text is incomplete, the last valid value should stay in effect. As soon as the text is a valid number, the scan settings and the profile preview should update as they do today.

Right now every TextChanged handler in this form calls Double.Parse with the invariant culture on the box's current text. It stores the result in a field such as delta_p, min_CD2, Angle2 or TopRound, then writes it into ScanDaten, usually scaled by 0.001. Some handlers, like the ones for Ang2 and TopRound, also call show_profile. The trouble is that TextChanged fires for every intermediate state of the text. An empty box, a lone minus sign or a half-typed exponent is not a number, so Double.Parse throws from inside a UI event. That makes ordinary editing fragile.

I want one small static helper in the partial class that wraps double.TryParse with NumberStyles.Float plus AllowThousands and the invariant culture. Each handler returns early when the helper reports that the text is not a number, and otherwise continues as before. A try/catch in every handler would work, but it raises an exception on routine keystrokes and spreads boilerplate everywhere. Validating only on Leave would drop the live preview that show_profile gives now. Because the form is partial, the same helper can be reused by the handlers in its other parts, which parse the same way. Those need the same treatment, including the paired n/k handlers, which read two boxes.

One subtlety is that TryParse writes 0 to the out field on failure. So delta_p and similar fields hold 0 while the text is invalid, even though ScanDaten keeps its last good value. Other code reads these fields, so that still needs a look. A test should type "", "-" and "1e" into a box and check that no exception is thrown and ScanDaten is unchanged. It should then check that a valid value, including an exponent or thousands separator, updates ScanDaten with the 0.001 scaling.